The singleton and audio helper code is cluttered with noise that makes it harder to read and review. Every null check on an assigned clip or audio source carries an explicit cast to bool. Every access to the component's own game object goes through a needless `base.` qualifier. Other managers cast the result of `Instantiate` back to `GameObject` by hand. None of this changes behaviour, but it hides the intent of otherwise trivial methods and invites copy-paste of the same style. The code should read as idiomatic Unity C# and behave exactly as it does today.

SoundManager has one method per sound. Each one checks whether the clip field is assigned using `(bool)clip`, then calls `base.gameObject.GetComponent<AudioSource>().PlayOneShot(clip)`. The randomised pickers, the compliment-by-id switch and the germ switch follow the same pattern. The looping helpers, such as `PlayBabyCryLoop` and `PlayHeartBeatLoop`, test `(bool)babyCry && enable` and then call `isPlaying`, `Play` or `Stop` on the source. `StopCurrentSound` and the duplicate-instance branch in the singleton setup also reach for `base.gameObject`. The ad singletons follow the same duplicate-destroy pattern. NavigationManager and ParticleManager wrap `Instantiate` in a `(GameObject)` cast.

The clutter has a simple cause. Unity's `Object` already defines an implicit conversion to bool, and that conversion is what the explicit cast invokes. Writing `if (clip)` calls the same operator, including Unity's check that the object has not been destroyed. So dropping the cast is purely cosmetic. The `&&` cases still compile: the AudioSource converts implicitly to bool and combines with `enable` under the ordinary boolean operator. `base.gameObject` and `gameObject` resolve to the same inherited property, as long as nothing in these classes declares its own `gameObject` member. That is probably true, but I'll confirm it before relying on it.

For `Instantiate`, passing a `GameObject` should bind to the generic overload that returns the same type, which makes the cast redundant. This depends on the project's Unity version having the generic `Instantiate<T>`. I want to check that before touching NavigationManager and ParticleManager. If the version only offers the non-generic overload, removing the cast would not compile.

The code invites a bigger refactor, and I'm deliberately not doing it. Caching the AudioSource once instead of calling `GetComponent` in every method is tempting, as is collapsing the dozens of near-identical methods into one method keyed by clip. Both would change how callers interact with the class and how it behaves if the component is added late or removed. Other scripts and UI button events probably call these methods by name, so keeping every public signature intact matters. This pass stays strictly behaviour-preserving: same names, same guards, same `PlayOneShot` calls, same loop start/stop logic, same `Random.Range` bounds in the pickers.

There are a few edge cases to confirm. Fields named `time` and `path` now appear bare in conditions. They are instance fields, so they shadow nothing problematic inside the class, but I'll make sure they still refer to the clips and not to any other symbol. The `else if (babyCry)` branches must still stop the source whenever `enable` is false and the source exists, and they do, since only the cast goes away. Destroyed-but-not-null references still evaluate false, exactly as before.

Since nothing is meant to change at runtime, tests should pin down equivalence. Each play method should fire its clip through the AudioSource when the field is assigned and do nothing when it is unassigned or destroyed. Each loop helper should start a stopped source when enabled, leave a playing source alone, and stop it when disabled. A second SoundManager instance should still destroy its own object. The particle helpers should still return a live instance, with its lifetime destroy scheduled as before, and the navigation helper should still rename the clone to the prefab's name.